Local names in the viewer-town code are hard to read. Among them are a throwaway `timedif` in the replay loop, `subResubEvent1`/`subResubEvent2` in event dispatch, and single-letter names like `o` and `r` elsewhere. They should say what they hold, and behaviour must stay exactly the same.

In the replay loop, `timedif` is set from `eventinfo.timestamp`, and its only use is to initialise `elapsedTime`. The extra name adds nothing. The comment above already explains that the clock starts at the first event's timestamp, so I'll set `elapsedTime` straight from the timestamp and drop the intermediate. `baseStepTime` stays at 100. In the channel dispatch, the numbered names hide the fact that one string is the subscribed event and the other is the resubscribed one. I'll name them `subscribedEvent` and `resubscribedEvent`. The string construction and the OR condition that routes to `OnSubscriber` don't change.

This is a pure rename and inline, so the event routing and the replay timing must stay identical. A test should confirm two things. Both the subscribed and resubscribed channel strings still reach `OnSubscriber`. Replay still preserves the gaps between event timestamps. The same cleanup applies in the companion file: `o` becomes `initialData`, `r` becomes `response`, and a redundant `json` local gets inlined.